The launcher exe that a build copies beside the game has to run on its own, and that copy needs to be able to read JSON. Today the end-to-end program test only runs the launcher from the test output folder, so a broken copy next to the game would go unnoticed. The test should also run that copy with the same prepare arguments and require it to succeed.

The end-to-end test sets the working directory to the user's folder. It runs the launcher with --prepare, giving the game, update, keys and target. Then it runs --play. It checks the exit code, the progress lines and the build files. Both runs go through Launcher.Run, and that helper always starts VelreVex.exe from AppContext.BaseDirectory. Nothing covers the ValteRen-Launcher.exe that the build leaves in the target folder. That copy is the one a user actually starts later. If it depends on files that only exist beside the test binary, such as a JSON library, it fails and no test notices.

I'll split Launcher so it can start any exe path, and keep Run as a thin wrapper around it. I'll hold the prepare arguments in one array so both launches get exactly the same ones. The copy should run before the directory is restored, because its arguments are relative. The test should assert on the copy's exit code and report its error output on failure.